The snackbar manager in the claims app can crash with a null reference when a navigation message arrives before any bar has been shown. Showing a new bar also leaves the previous one on screen, still subscribed to its dismissal handler, so bars can stack up or react to stale dismiss events. Navigation should never crash, and only one bar should ever be visible.

When a navigation message comes in, the handler checks `_activity.TryGetTarget` in two places. One is the `AnimationDirection.Backward` branch that arms a restore. The other is the check that skips a message about the screen already holding the bar. `_activity` is a weak reference that is probably only set once a bar has been shown, so on the first message it can be null and both calls throw. I mean to guard each call with a null check on `_activity` rather than give it a dummy weak reference, because null is a real "no bar shown yet" state and other code probably relies on that.

`CreateAndShowSnackbar` builds a new bar whether or not one already exists. Before creating the new one, I first unhook `Dismissed` from `OnSnackbarStateChanged`, so that dismissing the old bar doesn't run the state-change logic and clear or restore state meant for the new one. Then I dismiss the old bar and call `ReleaseSnackbar`. Tests should cover three things: a first message with no prior bar doesn't throw, showing twice leaves exactly one visible bar, and the old bar's dismissal doesn't trigger the handler.